In the ChangeUserName screen, three methods are hard to read because their local variables have generic names like text, num, array and component. NickNameCheckPass, AutoRegisterName and SetMaxDepthAndSort all use them. AutoRegisterName is the worst case: one variable called text holds the field value, then the seat-0 player's filtered nickname, then several random suggestions. Anyone changing the nickname rules has to trace what each name means. The locals should say what they hold, and the comments should use the same words. Nothing a player sees should change: length limits, messages, random ranges and panel depth all stay as they are.

The class does three small jobs, and each uses placeholder locals. NickNameCheckPass reads input.value into text and gets its width from CaculateStrLen into num. It rejects widths above 10 or below 3 with the "3-10 characters or 2-5 Chinese characters" tip, then runs Utility.CheckSpecial. SetMaxDepthAndSort gets its own UIPanel as component and all panels as array. It keeps the highest depth in num and sets its own depth to one above that. AutoRegisterName is the busiest. A single text variable holds the current field value, which the log messages already call defaultNickName. The same variable is then overwritten with random numbers, the filtered seat-0 nickname, or that nickname with a numeric suffix, and finally written back to input.value.

There is no functional defect here. The problem is that the names hide intent. In AutoRegisterName a reader has to notice that text and the logged "defaultNickName" are the same thing. In the other two methods num means a width in one place and a maximum depth in the other. I want each local named for what it holds: nickName and width in the check, defaultNickName throughout AutoRegisterName, and panel, panels and maxDepth in the depth method. Matching the existing log wording means the logs and the code describe the same thing.

I could have split AutoRegisterName into separate variables for the typed value and the generated suggestion. That is more than a rename, though, because the method reassigns the same slot on every path and ends with one write to input.value. Splitting it would mean changing the control flow, and I want this pass to keep behaviour unchanged. One variable with an accurate name gives the clarity without that risk. The only restructuring I do is in the branch where isUserNamePass is false. There I drop the temporary int and assign Random.Range(0, 199999999).ToString() directly. That is the same call with the same bounds and the same assignment to the field before returning.

Edge cases matter only as things to keep exactly as they are. The width bounds stay at above 10 and below 3. The empty-field path keeps falling back to a random number when FilterSpecial returns an empty string. The path for names of length 3 or less keeps appending Range(0, 999). A nickname wider than 10 keeps its first 3 characters plus Range(0, 9999). The trueLength ladder keeps its suffix ranges, and names longer than 8 are still cut to 4 characters plus Range(0, 99). Every log string and user-facing message stays byte-for-byte the same.

The only other thing to update is the comment in the else branch that refers to the random value being "assigned to text". It must now say defaultNickName, or it will point at a name that no longer exists. I'll rewrap it. No other file needs touching, since all the renamed identifiers are method-local.

Tests should fix behaviour rather than names. Width 2 and width 11 inputs must fail the length check with the same tip, while 3 and 10 pass. Input containing special characters must fail with the illegal-character tip. When isUserNamePass is false, the field must end up all digits. Given panels at known depths, SetMaxDepthAndSort must set this panel's depth to the largest of them plus one.